The INIT indicator in the status bar reads the wrong bit. It checks bit 0x100 of register 3, while readaddress takes the "(INIT)" state from register 2. It should follow register 2 so that the status bar and readaddress agree about whether EEPROM init is incomplete.

On each tick this handler builds a Register for address 3 from the shared block cache. It uses that one object twice: ErrorValue drives the connection status, and LongValue & 0x100 toggles toolStripStatusINIT. The existing comment admits that readaddress tests the same bit on register 2, so the indicator is looking at the wrong register. I'll add a second Register for address 2 and test its LongValue for the INIT bit. Register 3 stays in place for the ErrorValue check, so connection status is unchanged.

This is only a cache lookup with no Modbus traffic, so the extra Register costs almost nothing. If no cached block covers register 2, LongValue probably carries over the previous register's value. That is worth a look, because a missing register 2 would give a stale INIT result. Two other forms have the same pattern and need the same fix. A test should set bit 0x100 in register 2 and clear it in register 3, then check that INIT shows. It should also cover the reverse case, where INIT stays hidden.